A character literal such as '"' in a .cve file is taken as the start of a string. The text after it, up to the next quote, is then left alone, and words inside a real string that follows get renamed. Quoted text must stay untouched wherever a character literal sits before it.

The literal-protecting regex in Program only knows double-quoted spans, with backslash escapes and no newline crossing. In `if (c == '"') printf("the count");` the quote inside the character literal opens a span that ends at the quote opening the printf string. So `"') printf("` is protected, `the count` is not, and `count` becomes `conteggio` inside a string. I'll add a single-character literal alternative ahead of the string one, `'` followed by an escape or one non-newline character and a closing `'`. The regex then consumes the literal first and its quote never opens a string. The escape branch also covers `'\''` and `'\\'`.

That alternative has no capture group, so I need to check that the placeholder loop keys on the whole match value and not on group 1. The test should extend the existing mixed case and expect that line to come out unchanged.